The host selection code in Hosts compares ZSInterface.channel against the bare number 19001 in three separate places to detect the App Store channel. This magic number is unclear and fragile. Each check should refer to the App Store channel by a readable name, and selection behaviour must stay exactly the same.

In three branches of Hosts, once ZSInterface.isAppstore holds, the code tests ZSInterface.channel == 19001 before choosing hosts by appstorePackType. The literal repeats with no explanation. A reader can't tell that it means the App Store channel, and changing the value means finding every copy. I'd rather refer to it as ZSInterface.Channel.AppStore. That keeps the channel identifiers beside ZSInterface, where channel itself lives, and is better than a private constant inside Hosts that other callers wouldn't share. The GTUIManagerBase cleanup, which swaps 768f for m_win_h_max, is the same kind of magic-number removal.

The comparison has to behave exactly as before. Channel.AppStore must resolve to 19001 and compare cleanly with the type of channel. If channel is an int and Channel is an enum, the comparison needs an explicit cast or a type change, so that declaration still needs a look. I should also search the project for other uses of 19001. A test should confirm that channel 19001 with each appstorePackType still picks the same hosts in all three branches, and that other channels still fall through.